Three geometry routines give wrong answers in common cases. Grid intersection loops by the number of vertical grid lines only. When the grid has more horizontal lines than vertical ones, some are never checked. When it has fewer, the loop reads past the end of the list. The line-intersection routine breaks whenever the first segment is vertical, because it divides by that segment's zero horizontal extent. And the polyline walk stops adding edge length once an edge produces a hit, so later positions come out too short. Each case should give correct results.

The grid routine loops i from zero up to GridX.Count. Each pass tests the horizontal grid line GridY[i] and the vertical grid line GridX[i] against the input segment. So it assumes both lists are the same length. If GridY is longer, its extra lines are silently skipped and their crossings are lost. If GridY is shorter, GridY[i] goes out of range. I'll run the loop to the larger of the two counts and guard each branch with its own index check. The horizontal test then only runs while i is below GridY.Count, and the vertical test only while i is below GridX.Count. That keeps the single shared index and the existing pairing. It is smaller than splitting into two loops and leaves the node order within each pass unchanged. Building each grid line still reads GridX[0], GridY[0] and the last elements, so an empty list remains a problem I'm not addressing here.

In the intersection routine, x comes from a formula whose denominator is the cross term between the two direction vectors. y is then recomputed from line1's slope, (y2 - y1) / (x2 - x1). When line1 is vertical, that divides by zero and y becomes infinite or NaN, even though x is fine. The tolerance check that follows then rejects a real crossing. In the grid routine, the input segment is passed first and every grid line second, so a vertical input segment would hit this whenever it is passed as line1, and this matters in practice. The fix picks line2's slope when x1 equals x2. If both segments are vertical, they are parallel, the x denominator is already zero, and nothing useful comes out either way. A vertical line2 with a non-vertical line1 still uses line1's slope, which is correct.

In the polyline walk, ff accumulates chord lengths edge by edge. Today only the else branch, for edges with no hit, adds Cal.Distance(dbx[i - 1], dbx[i]). After the first edge with a hit, ff falls behind by that edge's length. Every later offset is then short, and the error grows with each hit edge. I'll add the same distance in the hit branch right after vff.Add(P), so that P is still built from the pre-edge value of ff. I'll also update the comment in the else branch to match.

Tests should cover four things. First, a grid with unequal X and Y counts in both directions: no exception, and every crossing found. Second, a vertical first segment crossing a slanted or horizontal one: a finite y that matches the hand-computed point. Third, a polyline where an early edge produces a hit: later offsets must equal the true cumulative length. Fourth, equal-count grids and non-vertical segments: their results should stay the same.